The special weapons are getting a shared rule: an exclusive weapon refuses another while it is still running. The desktop part of the arcade test presses the lightning's key shortly after sliding onto the shield, probably while the shield is still up. Under the new rule that press would be refused and the test would fail for the wrong reason. The test should still prove that the shield keeps the turrets' fire off and that the lightning fires by its key, with the lightning fired only after the shield is over.

In SpecialWeaponsChargedInTheShopFireByTapOrKeyAndDoTheirWork, the desktop script buys Shield and Lightning and taps to start. It waits 400 frames, drags from 640 360 to 740 360 to fire the shield, waits 170 frames, then sends key Alpha3 and runs 180 frames. The assertions read frames counted from the end. At f.Length - 5 the charge counters are 2, at f.Length - 4 they are 1, at f.Length - 3 HealthBar at 75 is 0, and at f.Length - 2 the counters are 0. The lightning's key therefore arrives 170 frames after the shield fires. Once exclusive weapons block each other, the shield is probably still running at that point, so the key would do nothing and the last counter would stay at 1.

I am adding a separate "frames 60" step before the key rather than raising 170 to 230. That leaves the frame the shield checks read where it is, still inside the shield's run. Every step seems to produce one frame in the output, so the extra step shifts the earlier indices back by one: to f.Length - 6, -5 and -4. The final check at f.Length - 2 comes after the key, so it keeps its index. I still need to confirm the shield's duration against these 230 frames so that the key lands after it ends. I also need to update the comment to say the lightning fires once the shield is over. The refusal itself is pinned down separately, in the new SpecialWeaponJobTests, using the time warp and the lightning.